The serializer classes for the TalvoRio model do not build against the protobuf-net library the project references. Every place that writes a field header or reads a packed block names the varint wire type with a member the library's WireType enum does not define. So the model cannot be compiled, and no battle, hero-challenge or request messages can be serialized. I want these serializers to compile against the current library. The bytes on the wire must stay exactly as they are now, because the server and existing clients depend on that encoding.

The generated TalvoRio serializers write and read a long run of integer, boolean and enum fields. The writers call ProtoWriter.WriteFieldHeader with a field number and a wire type. Examples are addBattlePoint as field 4, rankResult as field 5, the booleans isMostRankUp and isMostSeasonRankUp, rewardCardEnergy and its count, the unpacked isAiPlayers flags as field 10, and the unpacked challengeLineNo list as field 2. The readers for packed lists open the length-prefixed block with StartSubItem and loop on ProtoReader.HasSubValue with a wire type until the block's bytes run out. Every one of these calls names the wire type as WireType.Varint.

The problem is that name. The WireType enum in the protobuf-net version this project builds against probably spells that member Variant, not Varint. Every one of these references then fails to resolve. One unresolved member in a partial class breaks the whole TalvoRio type, not just one message. That is why the other partial files fail the same way. Their ReqStartTimeReward, ReqTerminateRankMatching, transfer-code, tweet and battle-rank writers, and their packed regulation-type reader, all use the same name.

The fix I intend is to name the member the library actually has, WireType.Variant, at every site. Both names mean the same wire type 0, the plain varint encoding. So the header bytes and value bytes stay identical, and nothing about defaults, field order or extension data changes. I considered two other options. One is casting the literal zero to WireType, which compiles but hides the intent at dozens of sites. The other is moving to a library version that spells it Varint, but that is a far larger change with its own API differences in ProtoReader and ProtoWriter. Renaming keeps the call shapes exactly as they are and touches only the argument.

It has to be done everywhere at once. That means every WriteFieldHeader that writes a varint-typed field and every HasSubValue loop in a packed branch, across all the TalvoRio partial files, including ones not yet open in front of me. A single leftover keeps the type from compiling. I will search the project for any remaining Varint reference afterwards. I will also leave the other wire types, such as String for the packed block itself, untouched. The comments describing varint encoding refer to the encoding, not the enum member, so they can stay as written.

This change should not alter any behavior, and I am not changing any of the logic around these calls. The enum writers still emit their switch-mapped integers. The packed readers still stop when HasSubValue turns false and then call EndSubItem. The writers still skip zero, false and the BATTLE_SUCCESS default.

A test should first confirm the project compiles. Then it should pin the bytes. An addBattlePoint of 15 should produce a field 4 varint header followed by 15, and a value of 0 should produce nothing. A rankResult of BATTLE_LOSE should produce field 5 followed by 2, and BATTLE_DRAW should produce field 5 followed by 3. An isAiPlayers list of [true, false] should produce two separate field 10 entries. Round-trip tests should feed packed blocks for isAiPlayers, challengeLineNo and the regulation types through the readers and check that every element comes back in order and that reading resumes correctly in the enclosing message.